Two identifiers in the snowball-fight scripts are misspelled. In the redboy class, the field that holds the player's aiming power bar is named "power_bar_transfrom". In the snowball script, the throw-strength local is named "strenth". The misspellings make the code harder to search and read, and they invite new code to copy the typos. Both names should be spelled correctly, and behaviour must not change.

In redboy, the private Transform "power_bar_transfrom" is set when a drag starts while a ball is coming and the boy isn't confused. At that point it gets the instantiated power_drawer, is parented to the boy and zeroed locally. It is destroyed when confusion hits or when a hit cancels the drag, and on release it is asked for its redboy_power_draw component to throw from the offset origin. Every one of those uses has to move to "power_bar_transform" together. A missed reference would be a compile error, not a silent bug, so the compiler is the check. The field is private, but it could still be wired up by name somewhere outside the C# code. Unity serializes only public or [SerializeField] fields, so a scene or prefab probably doesn't store it, though I'll grep the project to be sure.

In snowball, "strenth" is a local float that feeds both parts of the speed vector. Renaming it to "strength" is purely local. I'm fixing these two typos as a spelling-only change and leaving the snake_case names and indentation alone, so nothing else moves. No behavioural test is needed. It is enough that the project compiles and a throw still goes at the same angle and speed, with the power bar still created and destroyed as before.